After a legend command, every plotted series ends up with the default colour of the last assay in the selected list instead of its own assay's colour. With several assays selected the series become hard to tell apart. Each series should get back its own assay's default colour.

LegendCommandExecutedCallBack walks every series in plotgraph.DataSeriesCollection, reads its SeriesTagObject, and then loops over all of SelectedAssays, reapplying colour settings on each pass. Nothing ties a pass to the series' own assay, so every pass overwrites the last and the final assay decides the colour. The doc comment even admits this. The tag's colorparam already carries a uuid, so the fix is to iterate only the assays whose uuid equals colorparm.uuid. I'm keeping the loop with a Where filter instead of switching to FirstOrDefault so the body, including the clac bubble-size branch that multiplies by pointSizeScaleDown, stays as it is. The doc comment needs updating to match.

Edge cases: if no selected assay matches the uuid, the series is now left as it is instead of getting the last assay's colour. Duplicate uuids would still apply more than once. Series without a tag are still skipped. The Where call needs System.Linq in scope, which still needs a check. A test should select two or more assays, run a legend command, and check that each series has its own assay's colour.